Several production-management forms carry explicit casts that add nothing. Examples are casting a DateTime that is already a DateTime, writing decimal zero comparisons as (decimal)0, and assigning (double)1 or (decimal)1 where the target type already converts the literal. The goal is to remove this noise so the code reads cleanly. Behaviour must stay exactly the same: the same values, the same comparisons and the same validation messages.

In the lot form, dateTimePickerFinCyclePep.Value gets Date_reelle_semi_lot_sp.Value.AddDays(1) wrapped in a (DateTime) cast. That cast does nothing, because .Value on the nullable already yields a DateTime. The nullable cast on the MinDate line is a real unwrap, so I leave it alone. In the validation method, the spinEditor values for the pepinière cycle, the plein-champs cycle and the seed count are compared against (decimal)0. The int literal 0 converts implicitly to decimal, so `== 0` compiles to the same comparison. I keep the error messages and the verif flag exactly as they are.

The same cleanup applies in the other form. There I drop the outer (double) around a product that is already double, and write plain 1 for the Rdt_employe assignment and the spinEditorQteIntrant value. I keep the (double) cast on the spin editor's decimal Value, because decimal does not convert implicitly to double. I prefer this to a broader refactor because the goal is readability with no change in meaning. A quick check that validation still flags zero values, and that the end-of-cycle picker defaults to the day after sowing, would confirm nothing moved.